The test host cannot reliably reach objects in the main scene. The exercise area now has objects whose names contain spaces, such as "SPIN 4", and clones that share one name under the same parent. The click, enter, exit, land, leave and show commands cut the path at the first space. When a path reaches a set of same-named siblings, it always lands on the first one. Scene paths printed by the host also cannot tell clones apart. Scripts need to name any object exactly, including the Nth clone, and be able to reuse a path the host prints.

Today the command loop splits the line into args, and the single-object commands pass args[0] to need. A path like "ui/SPIN 4/circ" therefore gets cut at the space. The find method then resolves everything below the root with transform.Find on the joined path. That returns the first child with a matching name, so airbed rows, springs, particle children and other clones that share a name can never be reached past the first. The path helper prints plain names too, so its output is ambiguous and cannot be fed back in to hit the same object.

For the commands that take only a path (click, enter, exit, land, leave, show), I'll pass rest, the whole remainder of the line, instead of args[0]. The commands that take a path plus further arguments, such as call, type, toggle and slide, keep their current splitting, as does key. Adding quoting to the tokenizer would be a larger change than these cases need.

For duplicates I'm adding a name#N form. Rather than calling transform.Find, find walks the path one segment at a time over the children of the current transform. It filters them by name and skips N−1 of them when a #N suffix is given. A missing child makes t null, and the null-conditional carries that through to the end. The outer loop over roots with the first name stays as it is, so a duplicate root still resolves by trying each root in turn. For that reason the root segment does not get a suffix. In path, a non-root object gets "#k" only when its parent has more than one child of that name, with k its 1-based position among the siblings of that name. Unique names print exactly as before, so existing scripts keep working.

Edge cases: a suffix that is not a number makes int.Parse throw. An N past the number of siblings yields null, and need then reports it. #1 and a bare name both pick the first sibling. A test should pin down several things. A show of a path containing spaces should resolve. With three same-named siblings, name#2 should pick the second. The path printed for each of those siblings should round-trip through find to the same object. A unique-named path should print with no suffix.